A DocumentReviewActivityMultiviewForm created with a navigation menu text and position does not get its DocumentReviewActivityMultiviewForm form type. Only the parameterless constructor sets it. Both constructors should produce a form with the correct type, so that code relying on the form type treats every instance the same way.

Today the parameterless constructor of DocumentReviewActivityMultiviewForm calls base(FormType.DocumentReviewActivityMultiviewForm). The overload that takes navigationMenuText and navigationPosition has no initializer, so it implicitly calls the base parameterless constructor. Its own doc comment admits that it never assigns this form type. Whatever type the base default gives, it is probably not the multiview one. The fix is to have that overload chain with : this(), so the form type is set in one place, and then assign the navigation properties in its body as it does now. I prefer this over repeating base(FormType.DocumentReviewActivityMultiviewForm) on the overload, because it keeps a single source of truth for the type. The body stays the same.

The doc comments need updating too. The first constructor is no longer "the only" one that sets the type, and the overload's comment should say that it chains to the parameterless constructor. A test should create the form through the two-argument constructor and check three things: that its form type is FormType.DocumentReviewActivityMultiviewForm, and that NavigationMenuText and NavigationPosition hold the values passed in.